The Stage 4 test checks the LED and the door, but it starts with the remote already in the player's hands. It never checks that the remote really sits inside the drawer and can be picked up once the drawer is opened, which is how a player gets it. It also treats the remote as an item that the LED takes on a tap. I want the test to walk the real path: open the drawer, pick up the remote, use it, then tap the LED. That way a broken drawer or a broken remote use makes the test fail. The summary on the tap-with helper also needs to say what the helper actually does. The unused COMMON import should go.

Right now Stage4_RemoteTurnsTheLedOnAndKeyThreeOpensTheDoor calls Begin with item_s4_remote and item_key3, places the LED, and checks that a bare tap leaves t_Next's collider off. It then uses TapWith to hold the remote and tap the LED. That skips the drawer completely, so nothing checks how the remote is found. It also goes through the hold-and-tap path, while the remote is probably meant to be used directly through InGameScene.UseItem before the LED tap.

My plan is to place the remote as an Obj_Item with the trailing false argument to Place, which probably leaves it hidden. I place a drawer_01 Obj_Normal_repeat whose hided_Obj_Items holds that remote. Then I tap the drawer, tap the remote, and assert Has("item_s4_remote"). After that I run about 1.1 seconds so any pickup animation can finish before the LED part starts. For the LED I call UseItem and then Tap instead of TapWith. I keep the check that a tap with no item does nothing, because it still shows the LED needs the remote. The door part with key three stays as it is. I rename the test so its name covers the drawer.

The summary on TapWith claims that Stage 1, 3, 4 and 5 objects take an item and ignore taps with the wrong item. Stage 4 no longer goes through TapWith, and the summary doesn't describe what the helper does anyway. I reword it to say it holds the item and taps the object. The COMMON using looks unused in this file, so I drop it, though I should check that nothing here still needs it.